The backing field for the `__Parent` property in the `lohpvl` class is called `ezr`, a name that says nothing about what it holds. Anyone reading or maintaining this serialization class has to trace the property to learn what it stores. The field should carry a name that reflects its role.

Right now `lohpvl` keeps the object behind `__Parent` in a private field named `ezr`. The getter returns it and the setter assigns it, and nothing else about the property needs to change. The doc comment describes it as a helper variable for XML serialization that records the instance of the class containing the attribute. So it is really the parent reference, and the unclear name is the only problem. I'll rename it `_parent`, which matches the property and follows the common underscore convention for private fields.

The field is private, so the rename touches only this class's own references: the declaration and the property accessors. I still need to check whether any other member of `lohpvl` or a partial declaration uses `ezr`. Reflection-based serializers could also look up fields by name, so I should confirm the `FieldAttribute` and `DataContract` machinery works through `__Parent` and not the raw field. A round-trip serialization test that sets `__Parent` and reads it back should pin this down.